Story scripts write decimal values with a dot, such as AutoContinueTime, the BG scale1/2/3 character scales and the shake amount. When the game runs on a machine whose locale uses a decimal comma, for example German, those values are read wrongly or the parse fails, so the same script behaves differently depending on where it is played. Two other problems show up while loading steps. A missing Name line is never caught. A background that fails to resolve crashes right after its diagnostic message is printed. Scripts should load the same everywhere, and both cases should be handled cleanly.

The step parser in csDB reads numeric fields straight out of each step's raw text. For fAutoContinueTime, and for the substep fields fCharScale1, fCharScale2, fCharScale3 and fShake, it takes the substring between the key and the next newline and hands it to float.Parse with no format provider. That parse uses the thread's current culture. The script files are authored with a dot as the decimal separator, so on a de-DE system a value like "1.5" is either rejected or read as a different number. The fix is to pass CultureInfo.InvariantCulture at each of those five call sites. The file format is fixed and culture-neutral, so the parse should be too.

I could switch the whole thread's culture to invariant during Init. That would change behaviour for any other code running alongside, though, and it hides the intent. I could also read with double.Parse or TryParse, but that changes error behaviour, and a malformed number throwing is fine here. An explicit provider on each call is the narrowest change. I should still check the rest of the file for any other float or number parses that need the same treatment.

While in this code I noticed the Name check can never fire. iIdxStart is assigned IndexOf(NAME) + NAME.Length, so a miss gives NAME.Length - 1, never -1. Every other field in the parser already compares iIdxStart minus the key length against -1. The Name check should use the same form, iIdxStart - NAME.Length == -1, so a step without a Name throws the intended "NO NAME" exception instead of going on with a bogus index.

The background branch has a similar slip. When gameStep.goBG comes back null, the code prints a diagnostic and then unconditionally calls gameStep.goBG.SetActive(false), which throws a NullReferenceException and hides the message that explains it. Moving SetActive(false) into an else keeps the "backgrounds start hidden" behaviour for valid objects. A bad index then only logs. Whether a null goBG later causes trouble at play time probably still needs a look. The static-background path is not touched.

Edge cases for the number parses: substrings run up to the newline, and the raw text is padded with a trailing "\n" for steps. Whitespace after "=" is allowed by the default float NumberStyles under the invariant culture, as it was before. Values written with a comma will now be read with the comma as a group separator everywhere rather than only on some machines, which is the consistent outcome.

The test should pin down the culture independence. The sample script gains "AutoContinueTime = 1.5" on a step and "BG scale1 = 0.8" on its first substep. Init should run with CultureInfo.CurrentCulture set to de-DE, restored in a finally so other tests are unaffected. The test then asserts that fAutoContinueTime is 1.5f and arrSubSteps[0].fCharScale1 is 0.8f. Before the fix this either throws inside Init or yields wrong values. Checking both in one tuple keeps the existing assertions about music, background and substep count intact.